Several binary reader/writer helpers hold values in short-lived locals that are used once and then returned or passed on. This adds noise to simple serialization code. Tidy these helpers, and similar spots elsewhere, so each reads as a single expression. Behaviour and on-disk format must stay the same.

In the extension helpers, ReadBool reads a byte into `v` and returns `v != 0`. WriteBoolEx builds a byte `b` from the bool and writes it. The string reader stores `r.ReadString()` in `s` and returns it. None of these locals is reused, so inlining them is purely cosmetic. The same pattern shows up in the radio-name length, the channel `Remove`, the data-load handler, the progress report for read chunks and the `BytesDataDefault` return, so I'm folding those too.

What I must preserve is evaluation order and types. The explicit `(Byte)` cast keeps `w.Write` on the single-byte overload rather than an int one, and ReadByte still consumes exactly one byte. In `Remove`, `Count` still drops only when the list removal succeeds. The progress call still runs before the completion check. Existing round-trip tests for bools and strings should pass unchanged; one writing true/false and reading them back, plus a one-byte length check, pins it.